The purchase order screen's code is full of casts that add nothing: defaults are written as `(object)false`, `(object)0`, `(object)3` and `(string)null`, and zero is cast to object before formatting with `ToGoodsNum`. Nearby controls have the same habit. The casts make config reads and row lookups harder to read and hide what type each default really is. I want them gone from this file, together with the matching spots in the related screens. Nothing should change in behaviour: switches, totals, quantity text and trace-type handling must come out exactly as before.

Today the control reads its switches through `cfgs.GetValue(key, (object)false).ToBool()`. That covers `purchase_return_stockin_to_old_purchase`, `purchase_order_check_stock_start`, `batch_push_to_1688_purchase_platform`, `purchase_subscribe_stockin_of_jd`, `sc_open`, `purchase_sku_arrive_time` and `purchase_order_alloc_multiple_warehouses`. When it builds merged print rows it pulls `num` with a boxed `(object)0` default and passes it to `ToGoodsNum`. The logistics dialog seeds `esti_arrive_time` with `(string)null`. The empty-total path formats `((object)0).ToGoodsNum()`. The two trace lookups read `trace_type` with `(object)3` and then cast the result to `int`. None of these casts is needed to pick the right call. They are only noise.

My plan is to drop each cast and pass the plain literal. The alternative is to add typed wrappers around the config and row accessors. That would be a larger API change spread over many screens, and the casts are simply redundant. The same cleanup belongs in the sibling controls that use the same idiom: the other logistics dialog's `(string)null`, the `(object)0` and `(object)string.Empty` defaults in the transfer import, the `(int)IDOK` passed to `EndDialog` and `ShowWindow`, the `(int)`, `(decimal)` and `(String)` around `GetData` and `GetValue` results, and the boxed values given to `ToGoodsNum`. I keep the `(int)` in front of the `trace_type` reads in this file. I am not sure what that overload returns, so that cast may still be doing work.

The real risk is overload resolution. If `GetValue` or `GetData` is generic, or has typed overloads, then removing `(object)` can change which method is chosen. The type argument would become `bool`, `int` or `string` where it was `object`. That could change how a stored value is converted. A string "1" for a switch is one example, and a long or decimal `trace_type` is another. I still need to look at those signatures before I trust the edit. If the typed path converts differently, the `(int)` unboxing on `trace_type` has to be checked in particular, because an unboxing cast fails on a mismatched boxed type. The same applies to `ToGoodsNum`. If it is an extension on object, `0.ToGoodsNum()` and `val2.ToGoodsNum()` just box implicitly and nothing changes. If a decimal or int overload exists, the formatting could differ.

Passing bare `null` for `esti_arrive_time` works only if exactly one overload of `GetData` accepts a reference-type default. Otherwise the call becomes ambiguous. The compiler will tell me, but I also want the resolved call to be the same string-returning one, so the `DateTimeInput` still gets an empty value when the field is missing.

Edge cases to keep in mind: missing config keys must still read as false. A missing `trace_type` must still count as 3, which keeps `param.type` unchanged. Any other value must still set it to 1. Rows without `num` must still print a zero quantity, and the empty list must still show the same zero text in `#total_goods`. The decimal results in the other screens keep their fractional quantities, for example the summed `info["num"]` and the `num2 × unit_ratio` figure.

A test should pin each behaviour down with both a present and an absent key. The switches should be checked with true, false and missing. The merged `goods_spec_name_num` and `goods_spec_column_num` text should be checked for a row with a quantity and one without. `#total_goods` should be checked when `total_count` is zero. Trace type should be checked with 3, another value and missing, and the test should confirm no cast exception is thrown. The arrive-time field should be checked when it is null.